The games screen no longer builds against the current kitchen project. The kitchen menu control that this screen hosts and listens to for game choices is now exposed as cocina.MainWindow, and the old type name is gone. The Equivalencias game is also created through a type name that the compiler can no longer resolve to one type. Both problems need fixing so the kitchen menu and game selection work again. Separately, the on-screen clock sits in a fixed place and can cover parts of a game. Players should be able to drag it with the mouse to wherever it is out of the way.

Right now the window keeps a field typed as cocina.MenuCocina. The constructor builds it with an unqualified new MenuCocina(), subscribes controlaquejuego to its OKpulsado event through the nested MenuCocina.numjuego delegate, and puts it into MasterPanel. The method that returns to the kitchen reuses that same instance, so the subscription is made only once. The kitchen's control is now cocina.MainWindow, so every reference has to follow the new name: the field, the constructor call and the delegate type. I will write cocina.MainWindow in full everywhere. This screen probably has a MainWindow of its own, and a bare MainWindow would resolve to the wrong type or be ambiguous. The comment about reusing the instance also names the old type, so I will reword it to say "kitchen instance" without tying it to a type name.

In the game switch, case 2 builds the game with new UserControl1(dat) while the variable is declared as Equivalencias.UserControl1. Several game projects probably each expose a UserControl1, so the bare name is ambiguous. Qualifying the constructor call the same way as the declaration fixes this without touching the using directives, which other cases may depend on.

For the clock, I will use the usual WPF capture drag. On left button down I store the grab point relative to Reloj and capture the mouse. On move, only while Reloj holds capture, I take the cursor position relative to LayoutRoot2 and set Reloj.Margin to that point minus the grab offset, which keeps the spot the user grabbed under the cursor. On button up I release capture. Gating on IsMouseCaptured means that if capture is lost some other way, the drag simply stops.

This approach places the clock through its left and top margin. That only works if Reloj is aligned top-left inside LayoutRoot2, so I still need to check that in the XAML. The three handlers also have to be wired on Reloj there. Nothing keeps the clock inside the window, so it can be dragged partly off-screen. I accept that for now. Manual checks should confirm four things: the kitchen appears at startup, choosing a game still reaches controlaquejuego, case 2 opens Equivalencias, and the clock follows the cursor without jumping when a drag starts.